There is no test covering the company data form (F00Empresa1), which is reached from Painel 1 through 1-DADOS GERAIS → Parámetros. A regression here could go unnoticed. When that happens, users find that their company's name, address, accounting basis or city is missing, or that the logo does not save. I want a menu-driven test with two steps. First it fills in the form and saves. Then it reopens the form and confirms the saved values come back.

The test harness needs fixing too. Today, if an assertion or exception happens inside the form interaction, the test does not fail clearly. Such an error should fail the test and name the form involved.

The shared helper `Conduzir(Of T)` starts a 200 ms timer and then runs the job that opens a modal window. When the first visible modal of type T appears, it sets `Feito`. It then uses `BeginInvoke` on that form to run `Accao` and close the form. Every other modal is closed, and its type name is collected in `Outras`. Afterwards the helper asserts that `Feito` is true. The weak spot is the `BeginInvoke` callback. If `Accao` throws there, the exception surfaces on the message loop of the modal dialog instead of in the test. In addition, `Esta.Close()` never runs, so the dialog can stay open. At best the test fails in a confusing way, and at worst it hangs.

I am about to write an action that sets a lot of controls and clicks save. Any mistake in it must show up as a clear failure. So I wrap the callback in Try/Catch/Finally. The catch stores the exception in a local `Falha`, and the finally always closes the window. Once `Trabalho()` returns, the helper rethrows `Falha` wrapped in an exception that names `GetType(T).Name`, keeping the original as the inner exception. The rethrow goes before the `Feito` assertion, because a failed action is more informative than "did not open". One alternative is to let the exception escape and rely on xUnit, but it would escape inside the modal loop, where it cannot be caught. Another is to assert inside the callback, which has the same problem. Capturing the exception and rethrowing it after the loop is the simplest approach that stays on the test thread.

The new test, `OsDadosDaEmpresaFicamGravadosEVoltamAAparecer`, starts from `Base()`. It builds a temporary photo folder and copies `100Foto.png` into it as `Logo.png`. The form saves a logo, so `Pasta_de_Fotos_da_Empresa` and `Caminho_completo_da_foto_do_Logotipo` need to point somewhere real. It also sets `VARIAVEIS_DE_CONEXAO.dalbenia` with the connection string and `Servidor`, and sets `NAVEGANDO.NÓS_GOSTAMOS`. I need to check that the test output actually contains `100Foto.png`. If it does not, the project file has to copy it there.

The first pass fills the text fields and sets the country text to "Angola". For province and city, and for the other combos (accounting system, currency, establishment, regime, economic activity), it picks index 0. Those lists come from the first-run seed data, so the test should not hard-code their contents. The only exception is the accounting basis, which I expect to be "F". The city is read back after it is chosen, and the test then clicks `botaoAdicionar`.

The second pass reopens the form and joins the designation, the accounting system text and the city text into a single string. The test then asserts that the captured city is not empty and that the joined string equals "Loja Kiala|F|" plus that city.

There are a few edge cases. Province might repopulate the city list only after the country text is set. If the city list is empty at index 0, setting `SelectedIndex` throws, and the new capture reports that clearly. The empty-city check prevents a trivially passing comparison when both reads are blank. Message boxes shown on save get closed by the helper, and their names are returned, but this test does not need them. The temporary folder is left behind. That is acceptable for now, though cleanup is worth adding later.